AmqpException has a static helper named O that returns an exception's message text: "" for null, the description for an AmqpException, Message otherwise. Callers across the messaging code read it as AmqpException.O(ex), which says nothing. Give it a descriptive name so error-building code reads clearly.

Today AmqpException.O(Exception) returns "" for null, the stored description when the exception is an AmqpException, and ex.Message for anything else. The constructor that wraps an inner exception calls it to fill in its description, while keeping the inner code for an AmqpException and using -1 otherwise. Other files call it too when they build error text, for example the TLS handshake failure and the session-save failure. The one-letter name hides what it does. This is part of a wider renaming of short names in the messaging classes, such as sa to syncRoot and ry to pendingError.

I rename O to GetMessageText and leave its behaviour as it is. I keep it public and static, because callers in other classes use it. I considered keeping O as a forwarding alias, but the renaming sweep already updates every call site, so an alias would only keep the unclear name alive. Every caller has to move at the same time, or the build breaks. I still need to check that no reflection or external consumer relies on the old name. A test should pin down the three cases: null gives "", an AmqpException gives its description, and any other exception gives its Message. A second test should check that the wrapping constructor copies the inner code and description.